Several places in the log view and related screens build fixed text through interpolated strings with no placeholders, such as $"logMode = LOG_DISABLE" or $"Finding...". Others call String.Format on a literal with no arguments, as in String.Format("RUN"). The text never varies, so the wrapping adds noise, invites analyzer warnings, and suggests to readers that something is being substituted when nothing is. The wanted outcome is that these spots use plain string literals. What gets logged or displayed must stay exactly the same.

In the code that disables DLL logging per device type, each branch calls the native setup function for the device and then records the result through ucLogView.sLog.Add. This covers PCI_Pulse, RTEX, MLink2, MLink3, SSCNET3 and EtherCAT. The description argument in those calls is written as an interpolated string, for example $"level = 0" or $"logLevel = ecDLOG_LEVEL_DISALBE", but none of them contains a hole. The same pattern appears in the exception handler of UpdateLatestLog, where the first argument is $"DLL Log", and in the search routine that sets lblFindAll.Text to $"Finding...". The compiler turns these into constants anyway, so nothing is wrong at runtime. The cost is to readers and to analyzers that flag a "$" with nothing to interpolate.

The related screens have the same issue in another form. In the position-correction enable and disable code, string.Format is called with "Enable : true" or "Enable : false" and no arguments. The channel list calls String.Format("RUN") and String.Format("STOP"). string.Format on a literal without format items just returns that literal. It goes through the formatting path for nothing, and if the text ever gained a brace it would start throwing.

The fix is to drop the "$" prefix and the Format wrappers and pass the literals directly. I considered folding the repeated "logMode = LOG_DISABLE" into a shared constant, but that changes structure beyond what's needed. The four GnSetLogMode branches call different native classes, so they don't naturally merge either. I'm keeping each call's other arguments untouched: the "-" axis label, the function name, errorCode, and the trailing level value 1 or 0, along with 100 in the catch block.

The main edge case is making sure the visible text stays byte-for-byte identical. That includes the existing "DISALBE" misspelling in the EtherCAT log text. Correcting it is a separate decision, since someone may filter logs on that exact string. I also need to confirm that none of these literals contains braces. Braces would render differently once the Format call or "$" is gone. None of them do, so the output is unchanged. A broader search of the project for $"..." without braces and for single-argument String.Format calls is probably worthwhile, though I'll limit this change to the places I've checked.

Testing is mostly about showing that nothing moved. The lines added to the log view should be identical for each device type when logging is disabled. The search label should still read "Finding...". The channel status column should still show RUN or STOP, and the EtherCAT slave enable and disable entries should still read "Enable : true" and "Enable : false".